The Scene_3 scripts, the circus game among them, are full of trailing comments that only repeat the name they sit beside. Fields carry their own name (m_State, m_GameTimer), and methods carry a class-and-method label such as Scene_3_Circus__Update. They say nothing a reader can't already see, they make the declarations noisy, and they drift out of date when anything is renamed. I'd like these echo comments gone from every script in the Scene_3 namespace, with behaviour, public fields and Inspector-facing members left exactly as they are.

Today Scene_3_Circus declares its private state, namely m_State, m_GameTimer, m_Rotation, m_RotationVelocity, m_Visible, m_StartSoundPlayed and m_Renderers, each with a trailing comment that is just the field's own name. Every method, from Awake and Start through the Idle, GetRope, RotateRope and DropRope start/update/finish triplets to ChangeState, StartGame, RestartGame and EndGame, ends its signature line with a comment of the form Scene_3_Circus__MethodName. The pattern is applied unevenly. m_AccelerationTimer and m_GameOverCount have no such comment, and the public fields such as m_Masha, m_StartSound and m_GameOverSound don't either. So the comments aren't a reliable convention anyone could depend on.

It's unclear why these labels exist. They carry no information beyond the identifier itself, and the doubled-underscore form isn't something C# or Unity reads. What they do cost is readability. Every signature line is longer, scanning the state-machine methods is harder, and a rename would leave a stale label behind that actively misleads. The fix is simply to delete them.

I considered turning them into XML doc comments instead, but that would mean writing real descriptions for two dozen methods. A summary that restates "IdleUpdate" would be the same noise in a heavier format. Where a method really needs explaining, such as RotateRopeUpdate with its timer and acceleration, that deserves a separate, deliberate comment and not a mechanical conversion. So I'll just strip the trailing text and leave each declaration otherwise untouched. The modifiers, names, parameter lists (ChangeState(State newstate)), bodies, the use of the legacy animation property, and the Russian status string passed to ShowStatusText all stay as they are.

The edge cases to watch are about not removing too much. I only remove a comment when it exactly echoes the adjacent identifier, and any comment with real content stays. The enum members of State and the uncommented fields need no edit. I also need to keep the whitespace and indentation of each line intact, so the file's tab style remains consistent. Because these are comments, there is no serialization concern. Unity's Inspector bindings depend on field names and types, which don't change, so scene and prefab references to m_Masha, m_Rope, m_Music and the audio sources keep working.

The same pattern appears across the rest of the namespace, and doing only the circus script would leave things inconsistent. Scene_3_ARScreen has it on m_GamePaused, m_AlphaTarget and m_StatusTimer and on its IGUIController methods, GameResume, GamePause, Update, UpdateGroupsVisiblity, SetGameTimer and the status-text helpers. Scene_3_Ball_1's OnTriggerEnter, Scene_3_Ball_2's Jump, Scene_3_HelpScreen and Scene_3_ResultScreen have it too. I'll clean all of them in one pass. I'll leave the misspelling in UpdateGroupsVisiblity alone, since renaming it would be a behavioural change outside this scope and callers probably depend on the name. Whether other scene namespaces use the same style still needs a look, but that belongs in separate work.

There's no runtime behaviour to test here. The check is that the project still compiles cleanly and that the circus game plays as before: idle, tap to take the rope, rotate with the timer advancing on the AR screen, drop the rope, then restart. A useful guard is a search across the Scene_3 scripts for a trailing comment of the ClassName__Method form, or one that merely echoes an m_ field name. It should come back empty, and a comparison with whitespace and comments ignored should show no code differences at all.